The drawing tool gives no way to check a model before generating drawings, and no way to see the model's basic information. Users want a pre-check that reports pass, fail or warning results by category, with an exportable checklist, plus a simple grid of model information.

The namespace holds plain data classes, ending with one that carries view names such as IsometricViewname, but there is nothing to represent a validation outcome or a model property. The pre-check grid and the checklist export both need one common row shape. If I define that row once, the grid binding and the exporter read the same objects and cannot drift apart. So I add ValidationResult with Category, CheckName, Status and Message. Status is a CheckStatus enum with Pass, Fail and Warning rather than a string, so filtering and colouring compare values instead of text. I add ModelInfoItem as a Name/Value pair for the info grid.

These are plain auto-properties, which keeps them easy to bind to a grid. Null Message or Value has to show as empty rather than throw. The checks themselves, the UI and the export live elsewhere and still need writing. A test should pin down that every result has one of the three statuses, and that the export writes Category, CheckName, Status and Message in a stable order.